A UserActionRequest that carries both a message and HTTPCONTEXTINFO loses one of them when it is read back from XML. Only the first child element survives. Both should be kept, so that a round trip preserves the user's message and the HTTP context details such as the trace identifier.

Today ReadMessageContent moves to the first child element and handles only that one. It builds a UserMessageData for "message" or an HttpContextInfo for "HTTPCONTEXTINFO", and anything else goes to ThrowHelper.UnexpectedElement. The reader never goes on to the next sibling, so whichever element comes second is silently dropped. The existing comment even documents this. I want to keep the same per-element dispatch but loop over the siblings. I'll record the depth of the first child and keep going while the reader stays at that depth.

The loop relies on every branch leaving the reader on the next sibling, or on the parent's end tag. That means the UserMessageData and HttpContextInfo constructors and UnexpectedElement must each consume their element fully. I still need to check this, along with how whitespace between elements is handled. If any branch left the reader in place, the loop would never end. The comment says unknown children are skipped without an error, so UnexpectedElement probably skips. I should confirm that before relying on it. The no-child path still throws as before. A test should round-trip a request with both a message and a trace identifier, and assert that both come back intact.